The setup that prepares the mercenary-mode map in this host calls PrefabLists and fills TroopDataMgr's default spawn list without saying why. The other steps explain their purpose, so these two should too, or a reader might drop them as unneeded.

The setup first points the CrossSceneEnvironment's MapEditSaveData at the Mercenary map data. It then calls PrefabLists, builds the EquipmentInventoryMgr with its EquipmentDataDB, and loads every TroopSpawnData under Game/TroopSpawnData into ListDefaultSpawnData, keyed by HeroKeys.GetKeyByType on the item's UnitType. Only the equipment step has a comment, which notes that the custom units' list the editor's load waits for reads the equipment. The other two steps look arbitrary, yet the map's troops probably depend on both: the prefab lists supply the unit and AI prefabs a troop names, and the default spawn data supplies the soldier and hero each troop type is built from.

I am adding one short comment above each step, in the same style as the equipment comment. I am not moving code or splitting it into named helpers, because the order and the behaviour should stay exactly as they are. Nothing else needs to change, and no test applies, since only comments change.